On the orders screen the toolbar mixes the pay and report buttons (Pay Petrol, Invoice Sales Rep and the Reports dropdown) in with the export, ordering and other working tools on the left, so they are easy to click by mistake and hard to find. I want those three pushed to the right-hand end of the toolbar as their own group, in the same left-to-right order as now. The dropdown also holds pay items, such as paying petrol, so its label should read "Pay / Reports" to say what is in it.

Right now toolStrip1 lists its items with tsbPayPetrol, tsbInvoiceSalesRep and tsddReports last. All use default alignment, so they flow straight on from tsbExcel, tsddOrderBy and toolStripButton6 on the left. The dropdown's text is "Reports", though its items include payPetrolToolStripMenuItem, so the label undersells what it holds.

The simplest way to move a group to the far edge is to set ToolStripItemAlignment.Right on each of the three items. I prefer that to a spacer or a fixed-width filler, because it keeps working when the form is resized and needs no layout code. The catch is that a ToolStrip places right-aligned items from the right edge inward in collection order, so the first right-aligned item in the Items array ends up rightmost. To keep the current visual order (Pay Petrol, then Invoice Sales Rep, then the dropdown), I reverse their order in the AddRange call: tsddReports, then tsbInvoiceSalesRep, then tsbPayPetrol. The left-hand items stay in place and keep default alignment. This is a designer file, so I keep the edits in the form the designer writes, so that the next time the form is opened in the designer they survive.

Renaming the dropdown to "Pay / Reports" makes the text longer than before, but tsddReports still has a stored Size of 60 by 22. I expect auto-sizing to widen it at runtime, but I need to check that it does and that the text is not clipped. The toolbar is 736 wide, so I also need to check how the right-hand group behaves when the window is narrow. Items will probably go into the overflow menu, and the buttons should not overlap. There is little here for an automated test to pin down. A manual check should confirm the three items sit at the right edge in the intended order, each click handler still fires, and the dropdown keeps its menu items.